In the company page view model, the helper that turns empty text inputs into a missing value is named `Blank`. That name reads as if it blanks a value or checks whether one is blank, but it does the reverse: it returns null for whitespace-only input and the trimmed text otherwise. Rename it so call sites say what it does, with no change in behaviour.

In `CompanyPageViewModel` a private static helper, `Blank(string value)`, returns null when `string.IsNullOrWhiteSpace(value)` and otherwise `value.Trim()`. It feeds the optional fields in two payloads. The PATCH to `companies/{id}` sends tag, logoUrl, accentColor and truckersmpVtcId through it, and the POST to `companies` sends the new company's tag through it. The name suggests a blank or an empty-check, and reading `tag = Blank(Tag)` you could think the tag is being cleared. I'll rename it to `Optional`, because what it does is mark the field as optional: it is left out as null unless the user typed something.

The body stays exactly the same, so I'm only renaming. I'm not converting it into an extension method or folding the logic inline at each call site. `name` still uses a plain `Name.Trim()` and has its own required-field check before the call. The helper is private, so the only usages are the five call sites in this class, and all of them change together. The related edits elsewhere are unrelated cleanups. A test that sends whitespace, empty and padded input and expects null, null and trimmed text would confirm the payloads are unchanged.